The Game deserialization test checks the Lua connector and default hidden state with a terse `is var g ? … : default` pattern. That packs deserialization and the assertion into one opaque expression. It should read plainly, so a failure clearly shows which value was wrong.

Right now the assertion deserializes a Game with only an id and a "Lua" connector. It pattern-matches the result into g, builds a tuple of Connector and Hidden, and falls back to default otherwise. The `is var` pattern always matches, so the default branch never runs and only adds noise. A neighbouring test's Check helper uses the same trick with a deconstruction pattern. I'm cleaning that up in the same pass, along with a small repeated-expression cleanup in the range converter.

I'll assign the deserialized game to a local named lua and then assert the expected tuple (Connector.Lua, Game.HiddenState.Public) against (lua.Connector, lua.Hidden). This keeps the tuple comparison as is, so xUnit still reports both fields together. I'm not splitting it into two asserts. Behaviour stays the same. If deserialization returned null, the test still fails on member access, as it did before, since the `is var` pattern also matches null. The test still pins that a missing "hidden" field defaults to Public.